The barcode reader wrapper uses names that don't say what they are. There is a callback field called internalPoutCallback, a method called poutcallback, and a comment that points to a TBBarcodeNative.cs file for the DLL imports, though the native class is BarcodeNative. Please give the callback field and method descriptive names and correct the comment. Behaviour must stay exactly the same.

At the moment the device setup calls SelectCurDevice, then stores poutcallback in the internalPoutCallback field, then passes that field to BarcodeNative.TBBCR_SetCallback. The field is there so the delegate stays reachable by the GC while native code holds its function pointer. The method runs on the native reader's thread. "pout" says nothing about that role, and the lowercase method name doesn't match normal C# naming. I'll rename the field to internalScanCallback and the method to NativeScanCallback. The new names say that this is the scan callback entered from native code. They also follow the cleanup of typos and unclear names going on in the MagStripe and camera code. The comment should name BarcodeNative.cs, because that is the class the call goes through.

The order of operations must not change: assign the field first, then register it. The field has to keep holding the same delegate instance that was handed to native code. The field is internal, not private, so code elsewhere in the assembly, tests in particular, may still use the old name. I need to search for internalPoutCallback and poutcallback and update every reference before it will compile. Any existing scan test should still pass without changes, which confirms the callback is still registered and still raises the event.